Archiving a folder only picks up the files at its top level, so anything in subfolders is silently left out of the zip. Separately, when extracting an archive fails partway through, the archive and the file being written stay open and locked. Whole directory trees should be archived, and a failed extraction should release everything it opened, so that the update flow can clean up and report the failure.

Right now CompressDirectory hands CompressFiles only Directory.GetFiles(directoryPath), which lists the top level only. CollectFiles, when it meets a directory, adds that directory's files but never descends into its subdirectories, so nested content is lost at either entry point. I'm fixing both: CompressDirectory asks for files with SearchOption.AllDirectories, and CollectFiles also recurses over Directory.GetDirectories for each directory it visits. That keeps the existing recursive helper rather than replacing it. How entry names are derived for nested files still needs a look, so that relative paths survive in the archive.

In ExtractArchive, the ZipInputStream and each FileStream are locals inside the try, so the catch cannot reach them and just returns false, leaving the zip open. The caller deletes the downloaded zip right after extracting, and the updater now stops on a failed extract, so a lingering handle matters. I'm hoisting both variables above the try and closing whichever is non-null in the catch. fileStream may still point at an earlier entry's stream that the success path probably already closed; closing it again is harmless. A test should archive a directory with a nested subfolder and find its files in the zip, and check that after a failed extraction the zip file can be deleted.